When a Crystal report link is reached from its destination side, the generated SQL keeps the wrong table's unmatched rows. An example is a left outer link from Orders to Customers where Customers becomes the FROM table. The SQL should preserve the rows the report meant to keep, so imported queries return the same data.

Right now, when a table is joined onto the query, the code appends ConvertJoinTypeToSql(link.Type) as is, then the table reference and the ON clause. That only works when the table being joined is the link's destination, with the link's source already earlier in the query. When the FROM table is the destination, as with Customers when it has the most links, the joined table is the link's source. A LeftOuter link then produces "LEFT JOIN [Orders]", which keeps the Customers rows rather than the Orders rows.

My fix is to check whether link.SourceTable matches table.TableAlias, ignoring case. If it matches, I swap LEFT JOIN and RIGHT JOIN and pass inner or full joins through unchanged, since those are symmetric. I considered rewriting the join order instead, but that is far more invasive than mirroring the keyword. The ON clause keeps its current form. A test should build the Orders/Customers/Regions report and assert that "RIGHT JOIN [Orders] AS [Orders] ON [Orders].[CustomerID] = [Customers].[CustomerID]" appears.